An MDF-e whose issuer has no e-mail on file should still be transmitted and authorized normally. Closing that manifest should then work too, with the closing date in the event sent as a plain date, even when the caller supplies a date and time. Schema-strict validation would likely reject anything else, leaving small businesses unable to close their manifests.

The existing MDF-e tests build a fully filled manifest, so the issuer e-mail is always present. No test covers what happens when `Emitente.Email` is null. I suspect the serializer emits the email element even when it is empty, or fails on the null. Either way the manifest would be refused instead of authorized. I also need to check how `MDFEEventoEncerrar.Encerramento` becomes `dtEnc`. It is a `DateTime`, so it probably gets formatted with the time part, when the element only expects a date. Both points still need a look in the serialization code. Whatever fixes that turns up, the right place is there, not in callers clearing or trimming values.

The test I want runs the whole flow against `SefazMdfeApiServer`. It transmits a manifest with the e-mail set to null and expects exactly the message "Autorizado o uso do MDF-e". It then takes `nProt` from the second returned XML and closes the manifest with an `Encerramento` of 11 May 2024 at 09:00, in PR with municipality 4106902. Finally it asserts that `evEncMDFe/dtEnc` in the closing response reads "2024-05-11". Using a non-midnight time is deliberate, so that a value with the time left in cannot pass.